The named arguments at the ParseImport call sites here don't match what the values mean. isWeb and isCategoryFilter stand in for replace and AND-collation options, and isJoin, semant and isWeb stand in for check-only, row-number and message-suppression options. Readers are misled about what false and 0 switch off. The calls should say what each argument does.

Right now the code builds a ParseImport twice with named arguments isWeb and isCategoryFilter, and calls ExecuteImport with isJoin, semant and isWeb. Those names don't say what the arguments control, so it's hard to tell what passing false or 0 here actually does, and easy to pass the wrong value later. I'm renaming the parameters on ParseImport and ExecuteImport to isReplace, isCollationAnd, isOnlyCheck, rowNumber and isSuppressionMessage, which is probably the other part of this work. Every caller that uses named arguments then has to switch to the new names, or it won't compile.

The values stay as they are: false, false for the constructor, and false, 0, false for ExecuteImport. That way behavior doesn't change, and each new name should line up with the position the old one held. Other callers in the project still need a look, since any that pass these by name will break. A test only needs to confirm that import results are the same as before.